Building the value list for an enum-typed property breaks in two cases. Enums with an underlying type other than Int32, such as byte or long, throw when the values are read. Enums where two names share a value, aliases, fail on the second name. Both kinds should list cleanly, with the first name keeping each shared value.

Right now the loop takes each name from System.Enum.GetNames on p.PropertyType. It parses the name back with System.Enum.Parse and unboxes the result with a direct (int) cast. That unbox only succeeds when the underlying type is Int32, so a byte- or long-based enum throws. A second problem sits in the same loop: an alias name parses to a value that is already a key. enumValues.Add then throws, and enumDisplayNames.Add would probably do the same. I'll use Convert.ToInt32 on the parsed value instead of the unboxing cast. It accepts any underlying integral type. Before adding, I'll skip the name if enumValues already contains its value, so the first name wins.

There is an edge case with Convert.ToInt32. It throws on values outside Int32, such as large ulong or long members. That seems acceptable, but it still needs a look. A test should cover a byte-based enum and an enum with an alias, and check that the first-listed name is the one kept.